In the RSom3 component, the random value that decides which impact sound plays is kept in a single-letter variable, `a`, so readers cannot tell what it means. Give it a name that shows it is the sound draw, with no change in behaviour.

The method calls UnityEngine.Random.Range(0, 3000) and stores the result in `a`. It then checks `a` against three half-open bands, [0,1000), [1000,2000) and [2000,3000). Depending on the band it sets this.audio.clip to bate01_som, bate02_som or bate03_som. The comment above already explains that the int overload excludes 3000, so each band gets a third of the draws. The only problem is that `a` says nothing about what it holds.

I am renaming it to `som_sorteio` ("sound draw"), which matches the Portuguese naming of the clip fields. I am leaving the bounds, comparisons and clip assignments exactly as they are, and I am not folding the checks into an else-if chain or an array index. That would alter the structure, and this work is only for readability. The variable is local, so nothing else in the project refers to it and nothing else needs to change. A test only needs to confirm that each band still picks the same clip as before.